Two creator-level tests cover the same setup. One checks that a hammer picked up in a creator level ends up carried. The other builds an almost identical level with Thor's ground and checks where the smash begins. Each pays for its own level build and play run, and the first says nothing the second couldn't. Merge them into one test that checks both outcomes in order, with the same guarantees.

The first test builds a small level with regular ground, a PickUpHammer, a Player and a LevelEnd. It clicks Play and runs until Player.instance is carrying a hammer. The second builds nearly the same layout with a ThorsHammer ground tile added. It runs until GroundSmashingComponent.IsGrounded, then asserts the player's x is between 0.8 and 1 short of the tile at 3. Picking up the hammer has to happen before any smash in the second level anyway, so I can put the carrying check there as its first step. The separate test then adds only another level build and run. I'll fold both into one test whose name covers both behaviours.

Order matters. The carrying assertion comes first, and it is the only one that needs the Player.instance null check. Once it passes, the player exists. The later IsGrounded wait can then drop the null guard. The existing comment about the ground first being seen 1.5 away stays with the smash check. Nothing else changes: the level layout, the PlayerFacesRight call and the range assertion are already there. The merged test still pins both outcomes: the hammer is carried, and the smash starts no farther than its start distance from Thor's ground.